The updater code uses misleading names. In the window-enumeration callback, a variable called strClassName actually holds a window title. In the updater, the main-app process is called tipProcess, and the exit routine is misspelled ExistApp. These names make the code harder to follow. The names should match what the code does, with no change in behaviour.

In Report, the callback fetches the window's text with GetWindowText and checks it with IndexOf against the string "旺旺小助手升级工具". If it matches, the window is brought up with ShowWindowAsync. That string is compared against the title, never against a class name. Calling it strClassName invites someone to pass it to a class-name lookup by mistake, so I am renaming it strWindowTitle in the declaration, the log line and the comparison. The substring match with >= 0 stays exactly as it is.

The same cleanup applies on the updater side. The process returned by FindExeExists for AppUtil.StartExeName is the main program, not a tip window, so it becomes mainProcess, including the Kill and WaitForExit calls. ExistApp becomes ExitApp at both its definition and its call site. It is private, but I will still search the project for any other callers.

Behaviour does not change, so there is nothing new for a test to pin down. A successful build and the same log output are enough.